When the spectrodensitometer does not answer a request for the M0/M1/M2 sample or reference set, the application freezes. The read blocks forever waiting for a reply, even if the request itself already failed. And if a short or empty set comes back, the M0/M1/M2 getters, including the CMYK ones, throw an index or null error instead of reporting that no data is available. The read should give up after a bounded wait. Getters should return null when fewer than three conditions are present. A missed reply must not interfere with handling the next measurement.

Right now, getM02SampleData and its reference counterpart set m_readValuesExplicit to true and send the vendor request with USBVendorRequestSet, using 0x600B for the sample set and 0x700B for the reference set. They then spin on that flag with Thread.Sleep(10) and DoEvents. The third request, 0x600C, follows the same pattern. The errorCode from the send is never looked at. If the device is unplugged, busy, or simply never replies, nothing clears the flag, and the UI thread sits in that loop forever.

The getters have a second problem. After the refresh they check the device type on entry 0 and then index entries 0 to 2 directly. An empty list throws on the type check, and a list of one or two entries throws inside the loop. The sample and reference CMYK getters skip the device-type check and go straight to the loop, so they fail the same way. The getter near the top that checks only m_lastM02Reference[0] without refreshing has the same exposure. The same getters in the other class also need a count guard before indexing.

For the wait, I want three exits: the request failed (errorCode not 0), the reply handler cleared the flag, or a timeout expired. The class already has a bulk-wait timeout through InitWaitForBulk and WaitForBulkTimeOut. Arming it with the request code just before each send and testing WaitForBulkTimeOut in the loop condition keeps these reads consistent with how other bulk waits are bounded. That is better than adding a separate stopwatch here. I still need to check that its duration suits an M0/M1/M2 transfer. I arm the flag and the timer before the send, so a reply that arrives immediately is still caught.

After the loop I set m_readValuesExplicit back to false in every case. If the wait ended on timeout or error, leaving the flag set would probably make the handler treat the next spontaneous measurement as the answer to this stale request, and its normal event would be swallowed.

On the getter side, the simplest guard is to return null when the list holds fewer than three entries, checked before the device-type test. The device-type test then can never index an empty list, and the loop's fixed use of entries 0 to 2 is covered. I could catch the exceptions instead, but a clear count test says what is expected and matches the existing null-on-wrong-device contract. This relies on the list being empty or short after a failed read. I need to look at whether the refresh clears m_lastM02Sample and m_lastM02Reference before the request. If old contents survive, a timeout would silently return the previous measurement. The CMYK getters still lack a device-type check, and a missing "CMYK" key still throws. That is a separate matter from this fix.

Tests should cover four cases. First, a device that never replies makes each refresh return within the timeout rather than hang. Second, a nonzero errorCode skips the wait entirely. Third, after either case m_readValuesExplicit is false, so a following measurement raises its normal event. Fourth, every M0/M1/M2 getter, in both classes and including the two CMYK ones, returns null rather than throwing when zero, one or two entries are present, and still returns its three rows when all three arrive from an advanced device.